In the MireRel message classes, the field-dispatch methods switch on the field id's last digit, but the expression is wrapped in redundant parentheses, `switch((fieldId % 10))`. Some classes also have a needless `(int)` cast on an int. The noise clutters code that is read and reviewed often. Clean it up with no change in behaviour.

getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `(fieldId % 10)` with an extra pair of parentheses around the expression. The same pattern shows up in getElementInstance and getFieldAttribute across the other MireRel message classes. A few of those instead assign `(int) fieldId%10` to fNumber, but fieldId is already an int, so the cast does nothing. The doubled parentheses and the cast add noise and make reviewers wonder whether they matter.

I am changing only the form. Each switch becomes `switch(fieldId % 10)`, and the casts go. The modulo on an int is already an int, so the case labels and the fieldId equality checks inside each case behave exactly as before. Negative ids are unaffected because the operator itself is unchanged. I am leaving the redundant parentheses inside the `if ((fieldId == ...))` checks alone to keep this pass narrow. A test should pin down that, for known ids such as 2175081, getFieldDef, getFieldValue/setFieldValue and getFieldAttribute return the same results as before. It should also check that unknown ids still fall through to the same defaults.